When a criticality scenario is deactivated while its results are open, CriticalityResultDataConnection.Deactivate only deletes the scenario's result file. The open reader stays in the connection's table, so afterwards the connection still reports the scenario as active and as having results, even though the backing file is gone. Deactivating should fully tear down an open scenario: its open results should be closed before the file is removed, so that the connection no longer treats the scenario as active or as holding results. A test should cover deactivating a scenario that is currently open.

Today Deactivate(scenarioID) works out the output file name from the domain data set and scenario id and deletes the file if it exists. Its own summary says that an open reader for the scenario is left in the table. So if someone calls Open(scenarioID) and then Deactivate(scenarioID), the stale reader survives. IsActive and HasResults keep answering true for a scenario whose file has been removed, and the reader may still hold the file, which could also get in the way of the delete. The connection already has Close(scenarioID), and it is the natural teardown. The simplest fix is to call it at the start of Deactivate, before computing the filename and deleting. Closing first releases the reader before the file goes. I will also reword the summary to say it closes any open reader and then removes the file. I would rather do this than make callers close before deactivating, because the base class contract makes Deactivate the teardown entry point. Whether Close is harmless for a scenario that is not open still needs a look, but the existing test calls it on the normal path, and the Deactivate path probably tolerates it.

For the test I want a real written result file, not an empty connection. I will pull the writing setup (two outages, at 90.0 and 60.0, written through the storage manager and closed) out of the existing test into a private static WriteResults(dataSet, scenarioID) helper. Both tests then share it. The new test writes results, opens the connection on the active scenario, calls Deactivate, and asserts that both IsActive and HasResults are false. That pins down that deactivation clears the open state, not just the file on disk.